The withholding-ledger list screen fails or shows wrong figures in several cases. With more than ten employees it stops with an index error. From the sixth employee on, it also fails on the spouse special deduction, because that form has only five entry rows. Amounts pulled from the other deduction forms are shown with thousands separators, so "1,234" is read as 1. The spouse deduction may also be read before that form has loaded its values. The screen should open with any number of employees and show correct totals for the first ten.

The Load handler of 源泉徴収簿一覧 walks dta6 with rec1 from 0 to Rows.Count - 1. Every per-employee array it writes to, such as the 給与データ入力 subtotals and the 保険料控除申告書データ boxes, holds ten TextBoxes. With an eleventh row the first array access throws. 一覧配偶者の特別控除額 is worse: it holds only five boxes, so rec1 = 5 already throws. Its comment admits that only 0 to 4 can index it, yet the line that reads it has no guard.

I will cap the loop at the tenth box with Math.Min(9, dta6.Rows.Count - 1). The page only has ten rows of boxes, so employees past the tenth cannot be shown here anyway. The same cap is going into 過不足金額一覧 and 保険料控除申告書データ, so the screens stay consistent. The alternative is to skip the whole block when there are more than ten rows, which is what 過不足金額一覧 used to do. That would leave the page blank for larger companies, which is worse. The Rows.Count > 0 guard stays, so an empty table still writes nothing.

For the spouse deduction I will guard on rec1 < 5 and write 0 for rows 5 to 9. The existing IIf(IsDBNull(...Text)) form never protects anything, because Text is a String and IsDBNull is always False. I will therefore use If with a plain Val, which already reads empty text as 0. I am also moving that assignment up beside the other deduction copies in the 保険料控除申告書 block, ahead of 一覧所得控除合計. At present it sits after the 全体 section, well below the total. If the total reads that box, which probably is the case, it would pick up stale text. 配偶者特別控除の申告書 also needs the same Show/Hide pair that the other source forms get at the top of Load. Otherwise its Load has not run when its boxes are read, and they are probably still empty.

The separator problem comes from Val stopping at the first comma. The source forms display their amounts as "#,##0", so each value copied from them has to go through Replace(text, ",", "") before Val. That covers the social insurance amount copied into 一覧申告社会保険料控除, the three small-enterprise mutual aid parts, the life and earthquake insurance amounts, the spouse amount, the eight ハ/ヘ/A/B/ト/チ/C/D insurance breakdowns, and 一覧社会保険料控除 where it enters the total. Fields this form fills itself need no change. The later formatting pass still has to stay last, as its comment says, and I will extend the comment above the calculation to mention the comma stripping.

Some edge cases need attention. An empty box passed through Replace gives Nothing, so Val gives 0. A negative value, or a value with a decimal, keeps its sign and fraction. Only the commas go. The taxable-amount floor and the whole-thousands truncation of the deduction total are unchanged.

Tests should load the screen with eleven or more employees and check that it opens without an exception and fills exactly ten rows. They should check that rows 6 to 10 show 0 for the spouse deduction while rows 1 to 5 carry the form's values. A source amount of "1,234,567" should arrive as 1234567 and flow into 一覧所得控除合計 cut down to 1,234,000. One more test should confirm that the spouse deduction is non-empty on first open, which shows the Show/Hide pair ran first.